The popup and menu tests carry codes such as B2, C6, H1 and H7. They appear in the class comment and at the front of every test method name, for example C6_A_level_is_paused_retried_and_left. The codes tie the tests to an outside checklist, so they mean nothing to someone reading the test list or a failure report. They also go stale whenever that checklist is renumbered. The test names should read as plain sentences about the behaviour, and the class comment should say what the class covers without the codes. The tests themselves should behave exactly as before.

PopupJobsTests currently opens with a comment listing B2, C6, C9, H1, H3, H5, H6 and H7 before describing the class as the menus and popups around play. Each [Fact] method carries one of those codes as a prefix. The rest of each name is already a readable sentence, such as The_back_key_on_the_intro_quits_after_confirmation or A_returning_player_is_welcomed_back_by_the_data_tutorial. The code adds nothing a reader can use, and it can drift from whatever list it refers to.

My plan is to drop the prefix and keep the sentence as it stands. I could rename the tests more broadly, or move the codes into an xUnit Trait so they stay filterable. A rename would make it harder to match old and new names in history. A Trait only makes sense if someone still filters by these codes, and nothing in this class relies on them. So I strip the codes and leave every method body, every Commands.Run script and every assertion untouched.

I need to check that no two names collide once the prefixes go. There are two H1 tests, but their remaining sentences differ: The_options_open_from_the_menu_and_close_with_the_back_key and Signing_in_from_the_options_sends_the_achievements_and_opens_their_screen. Every other name is unique too. The class comment keeps its description and loses only the code list. The per-test comments, like the one about the first session's notice, stay as they are.

Other test classes probably use the same prefix style, and they should be cleaned up together so the suite reads consistently. I also need to search for references by name: run filters in scripts or CI settings, and documentation that points at, for example, H6_A_player_some_minutes_in_is_asked_to_rate_and_goes_to_the_store. Any such reference would silently stop matching after the rename.

No new test is needed, because behaviour does not change. The check is that the whole suite still discovers and passes the same number of tests as before. That count confirms no method was lost or duplicated in the rename.